The multi-file picker in GetFiles still uses throwaway local names like flag, dialog1 and str2, so what each variable holds has to be inferred from how it is used. The same style shows up in the last-write-time comparer, the sample browser serialization code and the EOF line count lookup. Anyone maintaining this data layer has to read more than they should. These locals should get descriptive names that say what they hold, like the status, the dialog and each selected file name. The behaviour of every method must stay exactly the same.

GetFiles opens a multiselect OpenFileDialog. Its filter comes from fileParams.DefaultConnExt, and its initial directory is the folder of rootFilename, or C:\ when that folder is missing. On OK with at least one file picked, it clears the file list, adds each name, and sorts. The extension of the first entry then becomes the new default. It records the result in mStatus and returns it. The logic is fine; only the names are poor. flag is really the outcome status, dialog1 implies a second dialog that does not exist, and str2 is a single selected file name. I am renaming them to status, dialog and fileName. The alternative would be a deeper cleanup, such as dropping the redundant else that resets status to false, or disposing the dialog. I am not doing that, because it changes structure and could hide a behaviour change inside a naming pass.

The rename is purely local, so nothing outside the method can see it. mStatus, the FileParams calls, the filter format string, the dialog title, and the DoEvents and wait-cursor calls all stay exactly as they are. The same treatment applies elsewhere in the namespace. The comparer's locals become pathX, pathY, lastWriteTimeX and lastWriteTimeY, which keeps it clear that the sort is oldest-first by last write time. The version read in the SampleBrowserParam constructor becomes version. The EOF lookup locals become eofLineCnt and lineCnt. The catch variables in the two save methods get short names. Their messages and the inner exceptions passed to BSTierException do not change.

Nothing new needs a test, but existing behaviour is worth pinning down. The comparer should still order two files by last write time. GetEOFLineCnt should return -1 for an unknown filename and the stored count otherwise. A failed save should still wrap the original exception in BSTierException.